Byte sizes are formatted in two places that must stay in step: the general English helper and a Russian one that copies its scaling loop with different unit names and number format. We want one shared formatter that can produce both, so the outputs never drift apart.

`Utils.HumanFy` divides by 1024 until the value drops below 1024 or it reaches the last of its fixed units, "B" through "TB". Plain bytes print as the raw amount, and anything larger uses "0.#" through string interpolation, which means the current culture. `YakSub.FormatBytes` repeats the same loop with Russian units and `_ruNumbers`. It formats with "0" for bytes and "0.#" otherwise through `ToString` with that provider. The only real difference is the unit names and the number format, so I'll add two optional parameters to `HumanFy` rather than write a second helper.

I'll adopt the `ToString`-with-format path for both branches. When the unit is still bytes, the value equals the amount and is below 1024, so "0" prints the same digits. A null provider falls back to the current culture, as the interpolation does today, so existing callers should see no change. A custom unit array must not be empty. `FormatBytes` then becomes a one-line delegation.

Tests should pin down these cases:
- 500 gives "500 B" and 1536 gives "1.5 KB" under an English culture.
- Values at and beyond TB stay in TB.
- The Russian path still yields output like "1,5 ГБ".